The invoice export code carries some clutter that makes it harder to read. ExportXInvoice builds a throwaway InvoiceDescriptor and then replaces it straight away. ExportDataDescriptor copies the invoice number into a local that is used only once and puts a redundant cast on the invoice date. This is a readability cleanup only: the exported XRechnung/ZUGFeRD output must stay exactly the same.

In ExportXInvoice the descriptor is first created with new s2industries.ZUGFeRD.InvoiceDescriptor() and then immediately overwritten by ExportDataDescriptor(). The first instance is never used, so I can declare the variable directly from the method result. In ExportDataDescriptor, the local invoiceNumber only feeds CreateInvoice, so I pass _invoiceData.InvoiceNumber inline. The date is written as (DateTime)(_invoiceData.InvoiceDate ?? DateTime.Now). The coalescing with DateTime.Now already yields a DateTime, so the cast does nothing and I drop it. The fallback to the current time and the blank-purpose-to-null behaviour stay as they are.

None of this changes behaviour, so no callers need to change. In other files I am only doing renames: ShowSafeDialog becomes ShowSaveDialog, temp2Folder becomes tempFolder, and a few locals get clearer names. Every use of each renamed item has to be updated, and I should still check whether any other code calls ShowSafeDialog. A test should pin down that an export with a set invoice date, and one without, produces the same invoice number, date and purpose in the XML as before.